The bounds checks on this setting's MinValue and MaxValue cast values to int that are probably already int. The same redundant-cast noise runs through the other setting classes. The checks should read plainly, with no change in which JSON values are accepted or rejected.

When a JSON MinValue is present, the code reads it into num and accepts it only if num is at least the current this.MinValue, which starts at the default. MaxValue is handled the same way: num2 is accepted only if it is at most the current this.MaxValue. Both comparisons wrap the property in an (int) cast. num is assigned straight back into the property, so I expect the property is already int and the cast does nothing. I still need to check its declared type. If it were float, dropping the cast would turn these into int-to-float comparisons. For bounds this small the result would be the same, but I'd rather be sure than assume.

The same cleanup is going into the sibling setting classes, such as the (float) literal casts and the IFormatProvider casts. I'm not restructuring the validation. A test should pin the behaviour the comments describe: a JSON MinValue of -1 logs a warning and leaves 0, while 4 is accepted. A MaxValue of 16 is accepted, while 100 logs a warning and keeps 64. Missing keys should leave the defaults unchanged.